When an expandable collection contains null items, GetProperties on ExpandableCollectionConverter should simply skip them, for lists and for plain ICollection types alike. Today the nulls leave empty slots in the returned property collection. The result should list only the real items, so the property grid shows and counts them correctly.

GetProperties builds an array of property descriptors with one slot per element of the collection, then wraps that array in a PropertyDescriptorCollection. A null item never gets a descriptor, so its slot stays null, and that null goes straight into the collection. Anything that counts or walks the descriptors then sees an entry that is not a real descriptor. I want to drop the null slots with Array.FindAll just before the collection is built. That is simpler than working out the array size ahead of time or keeping a separate count, and it covers every way the array was filled. The descriptors for real items keep their existing names.

The test should use a collection with a null followed by an item, once as an ArrayList (an IList) and once as a Queue (a plain ICollection), because the two are probably enumerated differently. It should check that the count is 1 and that the descriptor found as "1 - Item" returns that same item. The name shows the index is still based on the item's position in the collection.